Two problems in the scene setup that the headless tests depend on. First, the ending's rows of cavalry and infantry are all created at the origin, but the ending moves each row across the screen at whatever height it starts at. So every row marches along the same line rather than on its own band. Second, the text dump of the map gives state and army positions that do not match the points a "tap" command needs to hit them, so a test cannot tap a state at the coordinates the dump reports. Both should match what a player sees.

The ending scene builds its six troop sprites with the same `Prefab` call as the other sprites. The northern and southern cavalry and foreground infantry get a 64 by 64 size, and the two background infantry rows get 48 by 48. None of them gets a position, so all six sit at local (0, 0). According to the ending's behaviour, a row keeps its starting height and only travels horizontally. Starting at zero, every row crosses the middle of the screen on one line, which is not how the ending should look.

I want each troop row to carry its own height from the moment it is built. I will add a small helper, `Troop`, that builds the prefab and then sets `localPosition` to (0, y, 0). The six calls stay short and the height of each row is visible at the call site. The cavalry goes at -250, the foreground infantry at -300 and the background infantry at -180, the same for both sides. The x stays 0 because the ending drives the horizontal motion.

The helper takes only a name, a height and an animation, so every row now gets a 64 by 64 size, including the background infantry that used to be 48. That is a visible change to the back row. The ending may already scale those sprites itself, but I still need to check that, and if it does not I should give `Troop` a size parameter.

The map dump is the other half. For each country it prints "State … at (x, y)", and for each army "Army of the … at (x, y)". Both compute the coordinates as the pivot plus half of `Screen.width` and `Screen.height`. That is a hand-written conversion, and it probably disagrees with whatever the host uses to turn a tap into a world point, for example a difference in scale or in vertical orientation. I will route both through `Host.ScreenPoint(m_vPivot)` so the dump and the tap command share a single conversion. A second copy of the formula for armies would drift again, so I will not keep one. The army line looks up its country through `map.GetCountry(army.nMapId)` and uses that country's pivot, as it does now.

Alongside this, the map's tempo handling needs `m_TempoTime` reset to -1 before the transition popup can launch an event scene and return early. Otherwise the early return leaves the timer armed. I also need to check whether the tests that wait for ", selectable" need a longer timeout now that a turn can pass through these transitions.

A test should start a new campaign from the settings and read the dump. It should then assert state positions in screen terms that a "tap" at those numbers would select, such as Tennessee and Mississippi, alongside the side, gold and difficulty that the settings chose. Existing tests that tap a state at fixed coordinates and then expect its name in the state label cover whether the dump and the tap agree. For the ending, a check that each troop row keeps a distinct, non-zero height while it moves would catch a return to the old behaviour.